The three edge-building methods on the primitive array wrapper (AddTriangleStripEdges, AddTriangleFanEdges, AddPolylineEdges) can let the managed object become collectable while the native call is still running. If its finalizer runs then, the native array is released mid-call. These methods should keep the wrapper alive for the whole call, as most other members already do.

Right now AddTriangleStripEdges, AddTriangleFanEdges and AddPolylineEdges cast Transient to a Graphic3d_ArrayOfPrimitives pointer and pass it to Module1.bxcy, bxcx and bxcw, then return at once. Once the pointer has been read, `this` is no longer used, so the JIT may treat the wrapper as dead during the native call. A finalizer could then free the native object while the call is still writing edges into it. The neighbouring member just above calls System.GC.KeepAlive(this) before it returns, and the doc comment on AddTriangleStripEdges even notes that this method is the odd one out. So the fix is to put GC.KeepAlive(this) after each native call and delete that comment, which would no longer be true.

I'm sticking with the existing per-method idiom rather than wrapping the calls in a HandleRef-style holder. That keeps these methods in line with the rest of the class and with the other wrappers that need the same fix, such as the label arrays, the shape tolerance setter and the print helpers. Those other wrappers probably still need a full check for native calls that are missing KeepAlive. Pinning this down in a test is hard because it depends on timing. The most practical test is a stress run: call these methods in a loop on a temporary array while forcing GC.Collect and WaitForPendingFinalizers on another thread, and assert that nothing crashes.